The screen dump only lists visible label text and sprite names. It misses any sound that is playing. It also lists widgets that a ScaleScreen has shrunk to nothing, such as pop-ups that are active but closed. The dump should report every sound playing, with its clip and volume, and leave out collapsed widgets, so that it matches what a player sees and hears.

PrintScreen walks the active objects. For each one it adds a line with the object's path and either a label's text or a sprite's name, and only when IsShown approves the widget. Today IsShown rejects a widget only if its alpha is zero or less, or if it lies outside its GUI camera's screen. The new social screens include pop-ups that stay active while closed and are shrunk by their own ScaleScreen. Their widgets would pass both checks and show up as false entries. I'm adding a check on the widget's lossyScale: if either x or y has an absolute value below 0.01, the widget counts as hidden. Using lossyScale rather than localScale means a parent shrunk by ScaleScreen hides all of its children too.

For sound, each object with an AudioSource that is playing should add a line with its path, the clip name and the volume. The volume is printed with the invariant culture so the output is the same on every machine. An AudioSource can probably be playing with no clip, so I should check that before reading clip.name. A test should show that a closed inner pop-up does not appear in the dump and that a playing sound appears once, with its exact volume.